On screens whose aspect ratio differs from the one the menus were laid out for, the main menu slides to the wrong place. The title and Play button do not leave the screen by the same amount as the other buttons, and the ball-select panel waits at a fixed offset that can be partly visible on wider screens. Every menu offset should match the real canvas width on any device.

Most of the main menu already places things in canvas units through the ScreenWidth field. The achievement, leaderboard and rate buttons tween to offsets built from ScreenWidth, and so do the prev-ball and back controls. Two spots do not. HideMainMenu moves transformTitle and trandformBttnPlay to -Screen.width, which is a pixel count, while LeanTween.moveX on a RectTransform works in anchored, canvas-scaled units. The ball-select setup puts transformSelectBall at a hard-coded 480f, which is only the canvas width at one aspect ratio. On a high-resolution or wide device, the title and Play button therefore overshoot or fall short, and the select panel can show at the edge.

The fix is to use ScreenWidth in those three places, since it is the value the neighbouring lines already trust. Working from Screen.width would keep the unit mismatch. I still need to check that ScreenWidth is set before the select-ball setup runs. GameMenu has the same Screen.width mistake in HideGameMenu and in the instruction parent offset, so I am fixing it there too. Tests should take the canvas width as 800 × Screen.width / Screen.height. They should assert that the instruction parent ends at that value after the first touch, that the title and Play button end at its negative once play starts, and that transformSelectBall starts at it.